Several local variables in the import UI's view-model code have cryptic, abbreviated or misspelled names: "tt" and "seperator" in the property that builds the problems tooltip, and "pro", "materialS", "proS", "nameS" and "tagS" in the method that fills in the Tekla-side tag, name, profile and material fields and their statuses. They make the code harder to read and review. I want them renamed to clear, correctly spelled names that say what each holds, with no change in behaviour. Public property names and the property-change notifications must stay exactly as they are.

The tooltip getter starts a string as null, walks the Problems list and joins each problem with a newline. A separator variable begins empty and becomes "\n" after the first item. The comment already notes that with no problems the result is null rather than an empty string. The names "tt" and "seperator" hide that intent, and the second is misspelled. In the Tekla-side method, each display value has a matching status string: "pro"/"proS", "materialS", "nameS", "tagS". The "S" suffix is ambiguous and could read as a plural. "mat" is borderline, but I'll leave it, since "material" would likely clash in readers' minds with part.Material.

The fix is purely local renaming: "toolTip", "separator", "profile", and "materialStatus", "profileStatus", "nameStatus", "tagStatus". Writing "Status" out in full matches the properties they feed, such as TeklaProfileStatus and TeklaTagStatus, so the assignments at the end of the method read one to one. I considered folding the manual join into string.Join. It would return an empty string instead of null for an empty list, though, and the comment explicitly documents the null result. That is a behaviour change, so I keep the loop exactly as it is. Renaming "profile" needs a check that it doesn't shadow anything the method uses. Inside the method only part.Profile and the Part.profile enum value are referenced, and neither collides with a local of that name.

The same cleanup goes alongside in related files. There, UpdateViewSatus becomes UpdateViewStatus, including its call site inside the Task, the SHIFT/CTRL locals become camel case, and prenum becomes previousNumber. No public member, bound property name, or NotifyPropertyChanged string changes, so XAML bindings are unaffected. Existing tests should pass unchanged. If any are added, they should pin that the tooltip is null for an empty or null Problems list and newline-joined otherwise, and that the invalid-object path still leaves status fields empty.